The image samplers in the renderer (bilinear and nearest, for RGB, RGBA and palette images) use field and parameter names that say nothing true about what they hold. `row` is actually bytes per pixel, not a row stride. `height` and `average` are offsets added to destination coordinates. `xdiv` and `ydiv` are half-pixel shifts. `emulatorTable` is the span interpolator. Anyone reading or fixing the sampling maths has to decode these first. I want every sampler to use names that match their roles, with rendered output staying exactly the same.

Each sampler's Draw method follows the same pattern. It first calls `SaveToolbar` on the span interpolator with the destination x and y plus two offsets and the count. It then loops: `InsertGroup` fetches fixed-point source coordinates, the coordinates are shifted right by `I` to get integer pixels, clamped to the image, and the row is flipped because storage is bottom-up. The byte index is then multiplied by a per-format factor, and the interpolator advances through `SpanInterpolator.NavigateMemory`. In the bilinear samplers the coordinates first have `xdiv` and `ydiv` subtracted, and four neighbours are weighted by the fractional parts.

The trouble is purely in the names. The constructors set `row` to 4, 3 or 1 depending on the format, and the comments beside the index calculation say "four bytes per pixel" and "three bytes per pixel". So the value is bytes per pixel, and `row` invites someone to treat it as a stride. The palette sampler's own comment says that subtracting `xdiv`/`ydiv` removes half a pixel, so these are half-pixel offsets. `height` and `average` are added to `dstx` and `dsty` respectively, so they are probably the offsets that move a destination pixel to its centre. The name `height` on an x offset is actively misleading. The constructor parameter and field `emulatorTable` is simply the `SpanInterpolator`.

I plan to rename them to `bytesPerPixel`, `centerOffsetX`/`centerOffsetY`, `halfPixelX`/`halfPixelY` and `interpolator`. Adding comments next to the old names would leave every use site still reading wrong, and these names appear in the hottest lines of each sampler. I am deliberately leaving the `SpanInterpolator` method names `SaveToolbar`, `InsertGroup` and `NavigateMemory` alone. They belong to another type and probably have callers outside the samplers, so renaming them is a wider step better taken separately. Keeping this change to names the sampler family owns keeps it reviewable.

There is no behavioural edge case to handle, but a pure rename can still go wrong by touching arithmetic. In particular, the index expressions, the clamps and the alpha composition must stay character-for-character identical apart from the identifiers. In the constructors the parameter becomes `interpolator`, the same name as the field. That is fine because it is only passed to the base constructor, and inside Draw the name resolves to the field.

The fields are declared on the shared base sampler, which probably also computes the centre and half-pixel values, so that declaration and any assignments there must be renamed together with the subclasses. All five samplers (BilinearRgba, BilinearRgb, BilinearPalette, NearestRgba, NearestRgb) need the same treatment. Any other subclass or factory that still uses the old names also needs a look, otherwise the build breaks.

Since nothing should change at runtime, a test should pin output equality. For each sampler, render a small known image, say 2×2 or 3×3 with distinct colours, through the same transform. Use a non-identity scale for the bilinear cases so that fractional weights and edge clamping are exercised. Then assert that the resulting int buffer matches the values produced before the rename, including the alpha byte derived from opacity and, for RGBA, the image alpha.